The LoadedCommand attached property on LoadedEventManager never cleans up after itself. Each time the bound command changes, another pair of Loaded and Unloaded handlers is added to the element. Handlers attached for earlier commands keep firing, so one load runs every command the element was ever given. Clearing the property to null does not stop any of them. The property should behave as the binding suggests: only the current command runs on load (with true) and on unload (with false), and setting it to null stops all calls. This matters wherever a view model or DataContext is replaced during the element's lifetime.

Right now OnLoadedCommandChanged casts the target to FrameworkElement. When the new value is an ICommand, it subscribes two anonymous delegates to Loaded and Unloaded. Each delegate reads the ICommand captured in that call's e.NewValue and executes it with true or false. Nothing ever unsubscribes these delegates. Every reassignment therefore stacks another pair, and each old pair still invokes the command it was created with. A null assignment adds nothing and removes nothing. The old comments in the method state this openly.

One possible fix is to stop capturing e.NewValue and read the property's current value at event time. That would make stale handlers harmless but would still pile up duplicates, so one load would run the current command several times. Instead I want to remember the delegates that were actually attached, and detach them on the next change. I'll add two private attached properties, LoadedHandlerProperty and UnloadedHandlerProperty, both of type RoutedEventHandler, stored on the element itself. The stored delegates live and die with the element, which avoids a static dictionary keyed by element. On each change I remove whatever is stored first, then attach and store a new pair only when the new value is an ICommand. On the very first change the stored value is null, and unsubscribing null from a C# event is a no-op, so that case needs no guard. Setting null detaches the pair and attaches nothing. The stored values then remain pointing at delegates that are no longer subscribed, and removing them again later is harmless.

The button-click, tapped, focus and text-changed managers have the same pattern, and I'll give them the same treatment. Tests should assign command A and then command B and check that one Loaded runs only B. They should also set null and check that Loaded and Unloaded run nothing, and confirm that Unloaded still passes false.